Once I write info, caps, config or cal to a SensorDevice, the copy put in the device cache may not be marked valid. Later reads can then treat it as stale or missing, even though the write succeeded. After a successful write, the cached block should count as the device's current contents.

Each writer works the same way: it flushes its cache entry (info_flush, caps_flush, config_flush), writes the serialized block to FRAM at its address (0x1800, 0x1900 or 0), and then stores the caller's object in DeviceCache. The calibration writer does the same after Flash_Protect(true). Nothing sets the object's valid flag along the way. If the caller built a fresh object instead of reading one back, the flag is probably false, and the cache ends up holding something that reads as "not loaded". Code that checks valid before trusting the cache would then re-read or reject data the device really holds.

I'll set valid = true on the object right before it goes into the cache, and only after the write call returns. That way a write that throws leaves the entry flushed and never caches an invalid block. I'd rather do this than re-read the block from the device after every write, which costs a round trip for no gain.

This changes the caller's own object, which I think is acceptable. A test should write a freshly built config and cal, then check that the cached copies come back with valid true and aren't read again.